The string wrapper GBString can only be built through its separator-splitting logic, and it offers none of the everyday operations callers need. There is no way to create one empty or straight from a text, to replace a substring in place, to quote its value for a single-quoted report formula, or to find the last occurrence of a text. GTicketCodeUsage also cannot be built without arguments. Callers should be able to do all of this directly.

Today GBString carries a Value and has some splitting logic that fills After using Mid with the separator's position and length. It has no parameterless constructor and no constructor that takes just a value. Callers that hold a GBString therefore have to pull Value out and work on the raw string themselves. I want two simple constructors: an empty one and one that sets Me.Value. I also want Replace, which updates Value in place through String.Replace. VBtoCR doubles each single quote so the value can sit inside a single-quoted report formula. LastPosition wraps InStrRev starting from the end (-1) and takes an optional CompareMethod that defaults to Binary. It returns a 1-based position, or 0 when the text is not found, which matches the VB conventions the class already uses with Mid and Len. This fits the instance-method pattern other wrappers probably follow; GBDate, for example, is getting an instance DateVBtoSQL that calls its shared version.

For GTicketCodeUsage, I'm making CompanyCode and FullCode optional, both defaulting to "". With an empty FullCode the digit count is 0 and Substring(0, 0) gives an empty Code, so no exception is thrown. I should check that no other constructor's signature now becomes ambiguous with a zero-argument call. Tests should pin down the following: VBtoCR on "it's" gives "it''s"; LastPosition returns the last index, 0 when the text is missing, and ignores case under CompareMethod.Text; Replace mutates Value; and a default GTicketCodeUsage ends up with empty codes.